Each time the player info panel refreshes, the badge cells from the previous refresh stay on screen and stay in the badge list, so badges pile up and show as duplicates. After a refresh, the panel should show exactly the player's current badges, with no leftovers.

Right now the refresh sets the level and exp labels. Then, when isHaveBadge is true, it instantiates a fresh UI_CellBadge from badgeIcon under badgeParent for every entry in list and appends it to m_CurrBadgeList. Nothing removes the cells from earlier calls. The existing comment says so directly. Each refresh therefore adds another full set of badges to the hierarchy and to the list. I'll clear out the old cells at the start of the badge section: call Hide on each, destroy its gameObject, then clear the list. I also need to update the comment.

The cleanup has to sit before the isHaveBadge check, not inside it. Otherwise a player who drops to zero badges would keep the stale ones. I'm choosing destroy-and-recreate over pooling and reusing cells because it's the smallest fix that fits how the loop already instantiates. Calling Hide first probably gives the cell a chance to release anything it holds. A test should refresh twice, once with badges and once without, and check that the child count under badgeParent and the size of m_CurrBadgeList both match the current list.